Store types and power-up ids are passed around as bare integers like 0–3 and 2–5. The code that sets them and the code that reads them must agree, but nothing names what each number means, so they can drift apart silently. Readers should see "weapon store" or "double speed", not a magic number.

Right now PlayerInteraction sets GlobalVariables.typeOfStore from the hit collider's tag. "Store" gives 0, "Ammo" gives 1, "Obstacle" gives 2 and "Box" gives 3. StoreController switches on those same literals to decide which button to activate. The power-up listeners do the same thing with literal ids and literal indexes into powerUpsActive. MovementScript even carries comments explaining what the number means. Any renumbering would have to be matched by hand in every file.

I want one named source for each value: store-type constants on GlobalVariables (WEAPON, AMMO, OBSTACLE, BOX), and power-up ids on List. They must be compile-time constants, not static fields, because StoreController uses them as switch case labels. The mapping has to stay exactly the same, so existing tag handling and button selection behave identically. Tags are still checked in the order Store, Box, Ammo, Obstacle, so a tag matching several keeps its current result. A test should confirm that each tag still activates the same button.